The project no longer builds cleanly on the current Unity version. Several scripts play animations by calling the deprecated `animation` shortcut property on an `Animation` component they have already fetched, and newer Unity rejects that. Because of this, the spawn script's miss-counter animation and the boss's hit animation cannot play. The scripts should compile and behave exactly as before: the miss counter still animates on a missed tap, and purchased shop items still load from saved preferences. While in these methods, the surrounding code should be tidied so it is easier to read.

When a tap misses a cat, `SpawCat` bumps `missCounter`, moves `MissCounter` to the tap position and then calls `MissCounter.gameObject.GetComponent<Animation>().animation.Play()`. The `.animation` step is redundant, because `GetComponent<Animation>()` already returns the `Animation`. It also goes through a shortcut property that newer Unity probably no longer accepts, so this is the line that breaks the build. `Bosse1.OnMouseDown` has the same pattern. The fix is to call `Play()` directly on the fetched component. `GetComponent` works on `MissCounter` itself, so the `.gameObject` hop can go too. I am not replacing this with a cached field or a different animation system, because that would touch inspector wiring for no gain.

I'm in this file anyway, so I'm also cleaning up `checkStuff`, `checkStuffAudio` and `checkStuffFon`. Each one reads `PlayerPrefs.GetInt(nameStuff+""+i)` into a throwaway `rr` and then compares it to 1. `nameStuff + i` produces the same key string, so the saved-item keys are unchanged, and inlining the comparison keeps the logic identical. I am deliberately leaving the loop bounds and the order of the `all` increments alone, since changing those would change which slots get filled. In `ShareScript`, a local int named `Random` shadows `UnityEngine.Random`. Dropping the local and calling `Random.Range(0, 5)` directly keeps the same roughly one-in-five chance of showing the menu.

To check the work, the project should compile with no errors about the `animation` property. A missed tap should still move and play the miss counter, and hitting the boss should still trigger its animation. Items previously bought in the shop should still appear, which proves the key strings did not change.